The task guide definition classes, and a number of related TaskManagement files, carry `using` directives for namespaces they no longer reference. Examples are Checking, Runtime, Customize and KeywordHandling. The leftovers clutter the headers, cause unused-import warnings, and suggest dependencies that do not exist. Only the imports the code actually uses should remain, with no change in behaviour.

This definitions file imports `TaskManagement.Checking`, `TaskManagement.Runtime`, `Product.F2.Common.Customize` and `TaskManagement.KeywordHandling`. None of them appears to be needed any more. I expect the types they once supplied were moved or dropped in earlier refactoring. The same pattern shows up across sibling definition files, where Converters, InstallationQueries, Manipulators, `CommonCore.ExpressionEngine` and EnvironmentService are imported but probably unused. It also shows up in a few other server classes. I'm cleaning all of these in one sweep so the headers match the real dependencies.

I'm keeping directives that feed extension methods and aliases, such as `PrivaVia.Linq` and the `ScriptType` alias, only if the compiler, which flags those as unused the same way as any other directive, shows them as used. Conditional blocks like `#if !SILVERLIGHT && !NG` need care: a directive may be unused in one configuration but required in another. So each affected project should be built under every define set. Behaviour can't change, so no new test is needed. A clean build plus the existing test suite confirms nothing relied on a removed namespace.